The tests for the configuration screen skip the screen itself. Loading a certificate, loading a CAF, importing a licence and asking for folios are all tested by calling the service directly. So nobody checks what the user sees: the warning when no certificate password has been typed, the certificate and CAF status labels, the "RUT que envía" field filling in, the error shown for a bad licence, and the confirmation before asking for folios. The tests should press the real buttons, answer the file pickers and dialogs, and assert on the visible text. That way regressions in the screen get caught, not just in the service.

Today the tests for certificates, CAFs and licences call BoletaService directly: CargarCertificadoDesdeBytes, CargarCafDesdeBytes and ImportarLicenciaDesdeJson. They assert on returned messages or exceptions, and the licence-required test awaits PedirFoliosAsync and checks the exception text. ConfigPage is never driven. The only UI test that presses a button with an alert, "EMITIR BOLETA", goes through AppHost.ClickWithoutWaiting. Its comment says why: with no platform the alert never closes, so the click has to run outside xunit's wait for async void handlers. That workaround can fire a click, but it cannot answer anything. So any flow that needs a file pick or a confirmation cannot be tested from the page.

What I need is a way to feed answers to the host's file picks and dialogs, and to read what it reports. Inside AppHost I'll add Responder(params string[] lines). It sets Console.In to the lines joined by newlines and points Console.Out at a fresh StringWriter, which it returns. When the lines run out, the answer is "cancel". This assumes the test host's pick and alert implementations read and write the console. That part lives outside this file, so I still need to confirm it there. The AppHost constructor calls Responder() with no lines, so any unexpected prompt cancels instead of blocking. Dispose puts the original Console.Out back and leaves an empty Console.In, so one test doesn't leak into the next. Once alerts can complete, ClickWithoutWaiting is no longer needed. The EMITIR BOLETA test can call SendClicked like everything else.

I'm choosing this over keeping the direct service calls because the behaviour worth guarding sits in the page handlers. The certificate test drops a .pfx into host.Dir and answers the pick with its path. It then answers "OK" to the alert and clicks "Elegir archivo .pfx" before any password is entered. The output must contain "Escribe primero la clave del certificado." and Settings.HayCert must stay false. After typing "secreta" into the "Clave del certificado" entry and picking again, CertLabel must read "Certificado cargado ✓". The "RUT que envía" entry and Emisor.RutEnvia must both hold 12345678-5. The wrong-password case still belongs at service level, because it is about nothing being written, so it gets its own test. That test checks that certificado.pfx does not exist and that HayCert stays false.

For the CAF, clicking "Cargar CAF (.xml)" must set CafLabel to "CAF tipo 39: folios 101-150 (próximo #101)". The settings tuple, including ProximoFolio 101, must still hold, and so must the copy at caf_39.xml. For the licence, importing a tampered .lic file through "Importar licencia (.lic)" must print "No se pudo importar la licencia: Licencia inválida". LockStatusLabel must still say "App SIN activar" and EstaAmarrada must stay false.

Asking for folios moves to the page as well. The test loads a certificate, sets the emitter RUT entry and answers "Sí, pedir". Then the click on "Pedir folios 39" must show a prompt containing "¿Continuar?". After that, StatusLabel must start with "No se pudieron pedir folios: Esta app requiere una licencia". That makes the PedirFoliosAsync assertion in the licence-required test redundant, so I'll remove it. The Emitir check stays.

A few details need care. The answers are consumed in order, so every test must list exactly what its flow asks for. If a flow asks more than the test expects, it gets a cancel and fails on the labels rather than hanging. The certificate test also calls SendAppearing first so the entries are populated. The captured output is per call to Responder, so each assertion reads from the writer returned for that click.